The account fragment has private field names that read badly and mislead. The profile picture view is spelled "profil", and the Google sign-in client is called mGoogleApiClient. That name suggests the older GoogleApiClient, but the field actually holds a GoogleSignInClient, and the "m" prefix clashes with the underscore style used by every other field. Please give these fields accurate, consistently styled names, in line with the naming cleanup going on elsewhere in the Droid project. Behaviour must not change: Google login, profile image loading and logout should work exactly as before.

The fragment keeps two private fields whose names work against the reader. The first is _profilImage, the CircleImageView looked up from Resource.Id.profileImage in OnCreateView. It is used in three places. It gets the downloaded bitmap after GetImageBitmapFromUrl is awaited. It gets the orange fill colour when the image bytes decode. The logout confirmation handler resets it to the grey account drawable and the light grey fill. The second field is mGoogleApiClient. It is built once per fragment instance from GoogleSignIn.GetClient(Activity, gso), and every Google login click reads its SignInIntent before calling StartActivityForResult.

Neither name causes a runtime problem, but both slow down anyone working in the file. "Profil" is a misspelling, and the layout ID next to it is already spelled correctly. mGoogleApiClient is worse. The type is GoogleSignInClient, while GoogleApiClient is a different and older Google Play Services class. Someone reading the sign-in code could reasonably think the fragment still depends on the old connection-based client. The "m" prefix is also the only Java-style member prefix among fields that otherwise all use a leading underscore.

I'll rename them to _profileImage and _googleSignInClient. That makes the view field match its resource ID and makes the client field match its type and the local naming convention. I'm deliberately leaving the public static GoogleAuthenticator field alone. It is part of how OnActivityResult routes the result back to this fragment, and renaming a public member is a wider change than fixing two private fields. I'm also not touching Resource.Id.profileImage, which already has the right spelling, and no layout XML needs to change.

Because both fields are private, the compiler will catch every use I miss, so the edit is mechanical. Still, I'll search the project for the old spellings in case anything reaches them by string, such as reflection or logging. I expect no hits. The comments near these fields describe behaviour, not field names, so they stay as they are.

The same kind of cleanup is happening across the Droid project in the same pass. It covers textViewtenantInfo, the isRequestLocale parameter and fields, the ImageviewIds array, defStylAttr, a parameter named _enabled, a variable called optional that actually holds the "required" suffix, OnGroupExpended, and organisationServiceId where a tenant ID is meant. One point there needs care. In RequestDetailsActivity the constant becomes BundleKeyIsRequestLocal, but its string value must stay "isRequestLocale". Changing the value would break any intent extra still written or read under the old key, and in that case GetBooleanExtra would silently fall back to its true default.

No new unit test makes sense for a rename of private fields. What matters is that the project builds and that behaviour stays the same. I'll check by hand that the Google login button still opens the sign-in intent and the result still arrives. A profile with a picture should still show the bitmap with the orange fill, and confirming logout should still restore the grey account icon and light background. If any instrumentation tests cover the account screen, they should pass unchanged.